Comments written on the phone never reach the CRM service. A sales-work sync should upload the comments made locally and mark them as sent. Refreshing comments from the service must not wipe local ones that have not gone up yet.

A DBComment records only whether it is Synced or IsError, plus DateFollow and, probably, RecordNum and LastUpdate. Nothing tells a freshly written comment apart from one that should be sent, and nothing identifies a local row. So when the helper gets per-record results back, it cannot tie a result to the comment it was for. I am adding IsValid for "pending upload", a Guid to name the local row, and UpdateBy. UpdateDate is only an [Ignore] alias over LastUpdate, so the table gains no duplicate column.

ToWsComment wraps one comment per WSComment, keyed by its report number. I want this rather than grouping all of a report's comments into one record because UpdateComments zips results with the sent records by position. Each result can then carry the Guid of its single comment. Sync sets Synced and clears IsValid, and returns the comment so results can be applied in a chain.

GetComments deletes only Synced rows before adding the service's rows, so pending comments survive a refresh. Tests should check three things. A local comment reaches the server on sync and ends up Synced. A failed sync leaves it pending. A comment refresh keeps unsent comments.